The hardware-configuration migration code has picked up small readability problems, and they make it harder to review and maintain. Some locals have misleading names, such as a network configuration called "hardwareConfiguration" and a network called "new1gNetworkConfig". A reference-type parameter is passed by `ref` for no reason. Some values are computed twice, or converted with a redundant `ToString`. There is also a temporary variable whose only purpose is to be returned. I want this tidied so the intent reads clearly. The migration output must stay exactly the same: devices, VLANs, channel speeds and network splits.

This is a behaviour-preserving cleanup of the migration class, so my main job is to confirm that each edit changes nothing. The device-building method stores the new `MigrationDevice`, with `VasetLastWrite` and `VasetOperationMode` set, in `result` and then returns it. Returning the initializer expression directly gives the same object. In `GenerateVlanGuid`, concatenating `"VLAN"` with `Guid.NewGuid()` already calls `ToString()` implicitly, so the explicit call adds nothing. The prefix and format stay the same.

`SetEthChannelSpeed` takes `ref EthChannel ethChannel`. Its job is to adjust capabilities, either adding speeds or swapping auto-negotiation for a forced speed, on the channel it is given. Before I drop `ref`, I need to check two things. First, `EthChannel` must be a reference type. Second, the method body must never assign a new object to `ethChannel`. If either is false, removing `ref` would quietly lose the update at the call site. If both hold, `ref` only suggests that the caller's variable might be replaced, which is misleading. I also update the single call site in the duplex switch to match. The comment there says every accepted duplex value goes through as full duplex, and that stays true.

In the Tag handling, the ingress-VLAN id is parsed by running `element.Descendants("TagID").First().Value` again. A `tagId` local already appears to be in scope at that point. I need to confirm it holds that same TagID text. Reusing it avoids reading the XML twice and keeps one source of truth. If `tagId` were taken from somewhere else, or were trimmed or changed first, the parsed value could differ, so I check that before swapping it in. The lookup through `mVlanIdToVlan` and the `IngressVLANConfiguration` assignment stay as they are.

The renames are purely for naming. In the uplink-mirroring branch, `newEthChannel` becomes `ethChannel`, since the value may be an existing channel from `GetEthChannel` and not a new one. I have to make sure that name does not clash with another local in the enclosing scope. In the method that adds a VLAN to a port's network, the `AbstractEthCfgs` entry is an Ethernet network, not the hardware configuration, so `network` is the accurate name. The `First` call and the contains-before-add guard, which keeps each VLAN at most once per network, stay unchanged.

The network-split method has a small real subtlety. It creates a config named "Ethernet2", adds it to `mHardwareConfiguration.Configurations`, and then calls `AbstractEthernetConfigurations.First()` twice to find the source network. I want to use the `networkConfig` local the method already holds. First I need to confirm it is the same first Ethernet configuration that the early-return check looks at. Re-querying after the add is fine only if the new config is appended and not placed first. Using the captured local removes that dependency on ordering. The name `new1gNetworkConfig` hints at a link speed the code never checks, so `secondNetworkConfig` describes it better. The segment at index 1 still moves from the first network to the new one.

No other files need to change. Existing migration tests should show identical results. A targeted test should pin three things. VLAN unique IDs must start with "VLAN" followed by a GUID. Full-duplex speed values must still reach the channel once `ref` is gone. When the split happens, "Ethernet2" must end up with exactly the original second segment, and the first network must lose it.